When resetting the measurement counters for a level, the app detaches the serial interface's background timer and data-received handler while it talks to the device. If anything in that exchange fails, such as a port error or a problem while refreshing the table afterwards, the handlers are never reattached. The interface then silently stops polling and handling incoming data until the app restarts. The reset should always hand the port back to normal handling, whether it succeeds, times out or throws, so a single failed reset cannot leave the connection dead.

Right now the reset handler builds the `#dfp_reset_lvl_mm=` command from the message box answer and unsubscribes `DataReceivedHandler` from `SerialPort.DataReceived`. The timer's `OnTimedEvent` is probably detached just before that as well, since it is re-added at the end. The handler then writes the command and polls `ReadExisting` up to 100 times with a 50 ms sleep, looking for `#dfp_reset_lvl_mm:OK`. If the tries run out, it shows the `t_reset_msrs_fail` message. Otherwise it calls `RefreshTable(true)`. Only after all of that does it re-add `OnTimedEvent` and `DataReceivedHandler`.

The problem is that re-subscription is ordinary straight-line code. An exception from `Write`, from `ReadExisting`, or from inside `RefreshTable` skips it, and the interface is left with no timer callback and no data handler.

The smallest fix is a try/finally. The write, the polling loop, the failure message and the refresh all go inside the try. Both re-subscriptions go in the finally, so they run exactly once on every path. I could catch the exception here and show an error, but that would change what the user sees and hide failures from whatever handles them further up. All I want is the cleanup guarantee, so the exception still propagates. The same pattern is being applied to the level-save exchange elsewhere, so this handler should match. The `mw.Effect = null` and `mw.Activate()` after the block stay outside the finally, so on a throw they are still skipped, the same as today. I leave that alone.

The ordering stays the same as today. `RefreshTable` and the timeout message box both still run while the handlers are detached. I keep that because the refresh probably depends on reading the port directly without the normal handler consuming the data. I also have to make sure the detach stays before the try. If it moved inside and threw first, the finally would add a second subscription, and events would then fire twice.

A test should cover four paths. When `Write` throws, and when `RefreshTable` throws, the timer and `DataReceived` must each end up with exactly one subscription afterwards. On the success path and on the timeout path, the handlers must be re-attached once, not duplicated. In every case the original exception must still reach the caller.